Only one end-to-end online test exists today: both players get ready in a friend room and the commands of a single battle cross the room. Nothing covers the case where the room's master leaves in the middle of a battle and comes back. The friend's battle should play the absent seat. The master should rejoin its seat and carry on from the room's model and commands. Both battles should end the same way, and the master's result should be posted. The friend-room setup needs to be reusable by such a scenario so it is not copied.

Right now `BothPlayersReadyInAFriendRoomStartOneBattleWhoseCommandsCrossTheRoom` does all the setup itself. It logs in, runs the various-info update, makes the friend room from the battle menu, gets the friend ready from another device, and waits until the master has seated both players and `guest.PlayerIndex == 1` with room player settings. Only then does it call `BattleContext.Setup` with its long list of databases, the host's client index and the host client. A rejoin test needs exactly that start. It also needs two battles, one per device, and later a third built from a `BattleResume`. Copying the setup and the twelve-argument `Setup` call into another test class would be fragile.

I'll split the method. One part is a static `StartFriendBattle` that does everything up to the wait on the guest's seat and returns the host, the guest and the `BattleSettings`. The other is a static `NewBattle(settings, client, resume)` that wraps `Setup` with the version's AI, card, dice, item and challenge databases, the client's own index, and an optional resume. Both are `internal` so a separate fixture class can call them. I'm keeping them here rather than moving them to a shared helper class because this file already has the other statics the new test uses, `LogIn` and `Run`. The existing fact then becomes a thin caller and its assertions stay as they are. The assertion on the seated player IDs moves into `StartFriendBattle`, so every caller checks it.

A few edge cases. `resume` defaults to null, so a fresh battle passes null where the old call did, and its behaviour is unchanged. `NewBattle` takes the client instead of assuming the host, so the guest's device can build its own battle with `guest.ClientIndex`. Returning a tuple keeps the helper free of new types.

The rejoin scenario itself lives in its own test class and depends on fixes elsewhere. An absent player's seat must be played locally instead of sent to the room. The resume turn commands must be pushed when the turn starts, not at start-player choice. A battle rejoined online must skip the start-player choice. The cut settings must be restored for resume. The test should pin down that the friend keeps playing past the master's departure, that the rejoined battle catches up, and that both end alike with the result posted.